Parameter range checks in the generators let some out-of-range values through. A double parameter with an integer range, such as 10.4 against a maximum of 10, is accepted. Any numeric value outside its declared range should be rejected with the usual error message.

Today the check loops over the public properties of TParams that carry a RangeAttribute and calls range.IsValid on every non-null value. When the bounds are ints, IsValid converts the value to int before comparing, so a double is rounded first. A value a bit above the maximum rounds down onto it and passes. I could switch the attributes to double bounds, but that depends on every parameter class getting it right. Instead I convert the value, Minimum and Maximum to double with the invariant culture and compare them directly. This works for int and double bounds alike, and the bounds stay inclusive.

Null values are still skipped, and the thrown GeneratorException keeps its message. A non-numeric property with [Range] would now fail in Convert.ToDouble, so those attributes probably need a look. The tests should check that 10.4 is rejected against an int range of 1 to 10, and that values exactly on a bound are accepted.